Parts of the DSM tree-crown tool are harder to read than they need to be. Objects already declared as IRaster2, IRasterDataset2 or IDataElement get cast to the same type again. The helper that finds an unused output raster name also keeps its candidate path in a variable called `sr`, which says nothing about what it holds. I want these spots tidied so the code reads plainly, with no change in behaviour: the same rasters, cell size, output path and generated file names as today.

Where the DSM comes from a layer, `pDSMRaster` is already declared as IRaster2, yet the code writes `(pDSMRaster as IRaster2).RasterDataset` and then casts the result to IRasterDataset2. That cast is needed, because it is what assigns to `pDSMRds`. The inner `as IRaster2` is not. Later, `pDSMRds` is cast to IRasterDataset2 again before `CreateFullRaster()` is called on it. Judging by the direct cast assigned to it, `pDSMRds` is probably declared as that type already, so the extra cast does nothing. When building the polygon output path, `outputvar` is cast to IDataElement and then `as IDataElement` is applied on top. I am dropping the redundant `as` layers and keeping one cast where a cast is needed.

In the unique-name helper, I am renaming `sr` to `candidatePath` and leaving the logic alone. The loop builds the stem from `fullName` each time and adds `_` plus the counter and the extension from `shortName`. Combined with `outRasPath`, that gives the next candidate. The existing comment explains why the suffixes replace each other instead of stacking up. The loop stops at the first path that `System.IO.File.Exists` does not find, and the helper returns that path.

Nothing else has to change. Dropping a redundant `as` does not change the resulting reference, and a rename is local to the method. I am leaving the ReleaseComObject calls alone. A quick check should confirm the same cell size from a layer-based DSM. A test of the helper should pin that an existing `peaks` file produces `peaks_1`, and a second one `peaks_2`, as the comment describes.